The spell tuning values are read through a class named after "Step 4". That name is a leftover from a development phase and tells a reader nothing about what the class holds. Its doc comments also talk about "Step 4" mechanics. Anyone reading or extending the spell code, such as Revivify's return window, Spirit Guardians' health and leash, or the unlock radii, has to know that history to find where magnitudes come from. The lookups should go through a name that says they are spell tuning, and the behaviour should stay exactly the same.

In the Revivify code the tombstone check, the RPC send and the owner-side handler each call Step4Config.Get("RevivifyWindowSeconds"). The handler takes Mathf.Min of the requester's window and its local value, so a requester can shorten the window but never lengthen it. The same accessor also feeds the Misty Step range, the unlock radii for Acid Splash, Bless, Thunderwave, Sleep, Moonbeam and Entangle, the Spirit Guardian stats, and the SpellAdditions helpers. The SpellAdditions summary still calls them "Step 4" mechanics. The name describes when the values were added, not what they are.

I'm renaming the accessor to SpellTuning and updating every call site in one pass. I'm not adding an alias or wrapper that keeps the old name alive, because that would leave two names for one thing. Every key string stays identical: "RevivifyWindowSeconds", "GuardianHealth", "MistyStepUnlockRange" and the rest. That way existing settings still resolve. If the keys are stored in a config file under a section header that includes "Step4", I need to check whether renaming the class also renames that section. If it does, users' saved values would silently stop loading. I'll look at the class itself before settling that, and keep the section name if changing it would break existing files.

The call sites change only their receiver. The min-clamping in Revivify, the Clamp01 on GuardianFireShare and the floors on CureRegenerationSeconds and RestorationWardSeconds all stay as they are. The build should catch any reference I miss. A test should check that SpellTuning.Get returns the same default values the old accessor did for a few keys, and that a previously saved override is still read.